The hit handling and mesh drawing code uses local names that say nothing about what they hold. The packed H.W value is peeled into a local called `type`. The effect pass index is a local called `var`, which reads like the C# keyword. Sibling files have the same problem, with names like `rando`, `ggg` and `eeeee`. I want these locals renamed so they describe their contents, with no change in behaviour, so the next person reading the hit-stop decoding or the pass selection can follow it without tracing every use.

In this file, H.W packs several hit kinds into one float. The code copies it into a local named `type`. It then calls `all_e.get_hit_type` with indices 0, 1 and 2 and subtracts each result at its weight: 10000 for the first, then 100, then 100. Whatever remains becomes `hit_time`. The name `type` is misleading, because the variable is a shrinking remainder, not a type. That is easy to confuse with `hit_type`, the first decoded value, declared a line later. Calling it `hit_n` makes clear it is the number being peeled. In the draw loop, `var` holds the pass index. It is 1 for the normal pass and 0 when the part's EmissiveColor vector is longer than 1. It feeds `Passes[...]` for both Begin and End, so `pass_num` says exactly that.

I am only renaming, not restructuring. Pulling the decode into a shared helper would be tempting, since several files repeat it. But those copies assign the decoded fields differently. One passes the pieces into `set_hit_stop` in an order that must stay as is, and another treats the remainder as stop power. A helper would risk changing semantics, so renames it is. Every use of each local must change together: the Begin and End calls must still index the same pass, and the subtraction order must still match the weights.

The other files get the same treatment in the same pass. No behaviour should change, so a useful check is that hit-stop values and the chosen pass index are identical before and after for a few packed H.W inputs and emissive values.